Two problems in the PDF viewer. First, adding an annotation (highlight, underline, strikeout, note, free text, ink, a drawn signature) or toggling a checkbox or radio field only repaints the canvas. Anything else that depends on the document's current state is not brought up to date the way a full refresh would do it. Second, a plain click on a link or form field often does nothing: a selection left over from an earlier drag, or the anchor set when the button goes down, makes the click look like a text selection. Edits should refresh the view completely, and single clicks should reliably follow links and open fields.

Right now every mutation path in the viewport ends the same way. After awaiting the session call (AddTextMarkupAsync in ApplyMarkupAsync, AddNoteAsync, AddFreeTextAsync, AddInkAsync, AddSignatureAppearanceAsync, ToggleFieldAsync), it bumps `_generation` and calls `_canvas.Invalidate()`. Only the pen and drawn-signature branches also raise ViewChanged. That forces a repaint but skips whatever else RefreshAsync does. It is also inconsistent: listeners hear about ink but not about a highlight or a note.

The cleaner fix is to call `await RefreshAsync()` from all of these places instead of copying the increment-and-invalidate pair around. I expect RefreshAsync already bumps the generation, invalidates, and notifies ViewChanged. I still need to check that before I drop the explicit ViewChanged invocation from the pen and signature branches. If it doesn't raise the event, those two paths would lose their notification. It is also worth confirming that RefreshAsync respects `_viewLifetime.Token`, since it now runs after the session call returns and the view could have been torn down in between.

The click problem comes from the pointer-pressed handler. For the default tool it sets `_dragging = true` and fires HitAsync with setAnchor true, but it never clears the previous selection. A selection left over from an earlier drag therefore survives into the next press. On release, the code only tries ActivateLinkAsync and EditFieldAsync when `!HasSelection`. So a stale selection blocks links and fields. Worse, once HitAsync sets an anchor, HasSelection is probably true even for a click with no movement.

I'll fix this in two places. On press, I reset `_anchor`, `_focus` and `_selectionPage` to -1 and clear `_selectionQuads` before starting the hit test, so each gesture begins fresh. On release, I treat the gesture as a click when there is no selection or when `_anchor == _focus`, and only then try link activation and field editing. I considered comparing pointer positions instead. Anchor equal to focus is simpler and matches how the selection is already measured: ApplyMarkupAsync computes count as the absolute difference plus one.

Edge cases. With anchor equal to focus the selection covers a single character, so clicking on one character of a link still activates it instead of selecting that character. The markup tools are checked before this branch, so a one-character highlight still gets applied. HitAsync is fire-and-forget on press. If it has not finished by release, the anchor may still be -1. In that case `!HasSelection` probably holds and the gesture still counts as a click, so this looks fine, though I should verify how HasSelection reads the -1 sentinel. Clearing the selection on press also means an existing selection disappears as soon as a new drag starts, which is the behaviour users expect.

Tests should cover three things. First, after each annotation kind and after a checkbox toggle, the same refresh path runs, with ViewChanged raised and the generation advanced. Second, a press-and-release without movement over a link activates it, even when a selection existed before the press. Third, a real drag across several characters still produces a selection and does not trigger link or field handling.